Under Mono, the update flow can misbehave or crash. The update progress window is built on a background thread while the main thread goes on and may open or build other windows at the same moment, and Mono cannot cope with two threads building windows at once. The progress window should be fully up before the update work continues, so that updating is reliable on Mono.

Right now the update path starts a new Thread running ShowUpdateProgressBar with updateVersion. That thread sets up progressBarForm and calls Application.Run. The calling thread does not wait: it goes straight on to build the temp path for ElvazoNetworkClientNET.msi and checks whether the file exists, and further on it probably opens other UI. Windows Forms on Windows tolerates this, but under Mono two threads building windows at the same time can break. So the caller has to block until the progress form really exists on screen.

I'll add a static ManualResetEvent, created unsignaled. I signal it from the form's Shown event, which fires only after the window is created and displayed, and the caller waits on it right after thread.Start. I prefer Shown over Load or HandleCreated because by then construction is complete. One edge case: if the form throws before it is shown, WaitOne never returns. I can't see any failure handling here, so that needs a look. Because the event is never reset, a second update in the same process would not wait. A test should check that the caller only continues after the progress window is visible.